When a wine is saved, a failure to add one of its categories, or a failure in the outer supplier handling, is swallowed without a trace. The user sees nothing and the data ends up quietly incomplete. These failures should be reported the same way other save problems already are.

Right now the loop that writes recipe categories sets @CategoryID, calls ExecuteNonQuery, and has an empty catch (Exception). Any failure just disappears. The supplier block is similar: an inner catch already adds a message to errors with the company, the SupplierID and ex.Message, but the outer try around it also has an empty catch. Anything thrown outside that inner handler is dropped. This is uneven. Some failures reach the caller through errors and others vanish.

I'll keep the structure as it is and keep going past a failure, so one bad row doesn't stop the rest. I'll only capture the exception and add a message to the existing errors collection. For suppliers I'll use the same wording as the inner handler so the two read the same. For categories I'll include ric.Name, Wine.Name and ex.Message. A test should force a category insert to fail and check that errors gets an entry naming the category and the wine, while the other categories are still written.